Setting a date-time parameter through the overloads that take a null indicator drops the handler's date-time formatting, because the value is treated as a plain date. The time portion should be kept and formatted consistently, whether the indicator is a bool or a short.

Today the bool overload of SetParameterDateTimeObject writes DBNull when the indicator is set. Otherwise it hands the value to SetParameterDateObject, so the date-only setter runs and the date-time formatting never applies. The short overload makes it worse: it skips the date-time path entirely and calls the bool overload of SetParameterDateObject. Even its null case goes through the date variant. The doc comment even describes this as the behaviour, which looks like a copy-paste slip rather than intent. I'll route the non-null branch to the two-argument SetParameterDateTimeObject. That overload presumably exists and applies the formatting, but I should confirm its signature. I'll also point the short overload at the bool date-time overload and fix the comment.

The null path keeps writing System.DBNull.Value. A short indicator that is not zero still counts as null. A test should set a non-null value with a time component through both overloads and check that the stored parameter carries the date-time formatting, not just the date. It should also check that a true or non-zero indicator yields DBNull.